The customization screen works, but its code is hard to read and risky to change. Selection entries use bare numbers for the item types paint jobs, rims and custom parts. The "custom categories shown" flag is set with a hand-written bit shift rather than the named feature value. The paint job loop stops at a literal 3. The save routine's name is misspelled. A local flag's name says the opposite of what it means. Some casts are redundant. I want this cleaned up so the code says what it means, with no change in behaviour for players.

Today the screen tracks what the player picked in a list of selection entries, each with an integer type. The paint job, rim and custom part builders compare that type against the literals 0, 1 and 2. They pass the same literals to addToSelectedItems. Elsewhere the code already switches on eVehicleItemType.Rims and friends, so one file mixes two spellings of the same value. The first-open path for custom categories sets `FeatureShown | 1 << 1`, with a comment explaining operator precedence. The value it reads back comes from isFeatureShowed with Constants.eFeatureShowed.CustomCategories. The write and the read only agree by coincidence of numbers.

I want each literal replaced by the named value it stands for: eVehicleItemType.PaintJobs, Rims and Custom in the type checks and in the addToSelectedItems calls. For the flag I will OR in `(int)Constants.eFeatureShowed.CustomCategories`. I also want the precedence note in the comment gone, since the parentheses no longer matter. The paint job card loop will run while ePJ is less than ePaintJobs.Max instead of comparing its int value with 3. I chose named values over new local constants because the enums already exist and other code in this file already uses them. That way there is only one source of truth.

This must be a pure refactor, so each swap relies on an equality I have to confirm before relying on it. eVehicleItemType.PaintJobs, Rims and Custom need to be 0, 1 and 2. eFeatureShowed.CustomCategories needs to be 2 as a mask, and isFeatureShowed probably tests the enum value as a bit mask rather than as a bit index. That needs a look, because if it shifts by the value, writing the raw value would set the wrong bit. ePaintJobs.Max needs to equal 3. The comment above the loop still says only paint jobs 0 to 2 get cards, matching a three-card width, so it stays true only if Max is 3. If Max is larger, the loop would build more cards than the list width allows.

The misspelled updateSeletectedItems becomes updateSelectedItems. I will rename its two call sites in the accept and back handlers and fix the two doc comments that mention it. It is private, so nothing outside the class should call it, though a quick search costs little. Inside it, the local `diff` is set true when an entry matches something attached at open and is still on, which means nothing changed. I am renaming it `unchanged` so the later `!unchanged` reads correctly; the logic stays the same.

Three casts go. `(int)` on VehicleParams.getVehicleDefaultRims in the two getLastSelectedItem calls is only redundant if that function already returns int, which I need to confirm. If it returns an enum, dropping the cast breaks the build. The `(Vector3)` on Input.touches[0].position can go because Unity converts Vector2 to Vector3 implicitly. The z value stays zero as before, and ScreenPointToRay gets the same point.

A test should pin down that behaviour did not move. Opening customization for the first time should set exactly the same FeatureShown bit as before, and reopening should keep the hint animations off. Exactly three paint job cards should appear. Accepting a paint job, rim or custom part change should write the same statuses and report a change only when the selection differs from what was attached at open.